Pressing Refresh Location in the main window breaks the settings item that is currently selected. After a refresh, saving that item's pending edit fails, and the window does not close cleanly. Refresh should leave the selected item usable, so that Save still writes the edit and closing the window works.

Right now `Refresh()` rescans the folder with `ScanItems()`, swaps in the new list and then calls `DisposeItems` on the old one. The explorer's `CurrentItem`, and probably other holders such as the form's editing state, still point at those old `LocationItemAdapter`s. A later Save or Close then works on a disposed native item. The background update already leaves the old rows to whoever holds them. I'll make `Refresh` do the same and drop the dispose, and I'll update the summary comment to say so. Rebinding every holder to the new rows would be the other route. It is more invasive, and the two update paths would still differ.

This now relies on the holders releasing those rows themselves, and that ownership is worth a look. The test should build a settings file and open the main form. It should edit `CurrentItem.Description`, call refresh and then save, and close the form. Finally it reads the file back and asserts the description is "edited".